The front wheels look wrong while driving. Holding an arrow key turns them 30 degrees, but they lose their rolling spin every physics step, so they seem frozen while the back wheels keep turning. They also point along fixed world directions instead of following the car, so once the car has turned, the front wheels are no longer lined up with its body. I want the front wheels to keep rolling like the back ones and to sit at straight, left or right relative to the car, whichever way the car faces.

In `FixedUpdate`, each step starts by assigning the front tires' world `transform.rotation` to `Quaternion.Euler(0, 30, 0)`, `(0, -30, 0)` or `(0, 0, 0)`, depending on RightArrow, LeftArrow or neither. Later, in the branch that spins the wheels, each tire is rotated by `TireRotation` about X. The back tires keep adding spin from step to step. The front tires get at most one step's spin, which the next step's assignment wipes out. That assignment is also in world space, so the car's yaw is ignored: a car facing 90 degrees still shows its front wheels pointing along world zero.

I don't want to drop the overwrite and rely on `Rotate` alone. The steering pose needs a fixed target angle, and adding a yaw on top of an arbitrary accumulated rotation would drift. Instead I keep the front spin in a private float, `FrontTireSpin`, and raise it by `TireRotation` in the same branch that calls `Rotate`. Each step I then write `localRotation` as Euler(spin, steer, 0). Using a local rotation makes the steer angle relative to the tire's parent, which is probably the car body; the hierarchy still needs a check. The order works out as well. The local rotation is set from the old spin, the counter is increased, and `Rotate` then turns about the tire's own X by the same amount. The visible pose therefore matches the counter at the end of every step. The back tires and the collider steering from A and D stay as they are.

For the test: hold RightArrow and UpArrow for two physics steps, then release UpArrow. The back tire should read 20 on X and the front tire 30 on Y. Turning the car to yaw 90 should leave the front tire at 20 on X and give 120 on Y in world angles. Since the world yaw now follows the car, the later straight-wheel check should use `localEulerAngles.y` rather than the world value.